When a command list is converted, relative branch commands (BranchRel, BranchRel2, BranchRel3) do not have their offsets adjusted. The list is reshaped during conversion, so a relative branch that pointed at the start of a loop can end up pointing at some other command. Relative branches should still reach the same logical target after conversion, the same way absolute branches already do.

The conversion already treats absolute branches specially. Where it scans branch positions, it reads each branch's value as an index into the source list. After the rewrite, it resolves that index to its new location through `ResolveBranchTargetPosition` and writes the result back into the command. A relative branch's value is an offset from its own index, not an index. If relative codes are fed through that path, the offset is read as an absolute position. I will track the three relative codes in their own set. For those branches, the offset becomes an absolute source index by adding the branch's position in the source list. That index is resolved exactly as for absolute branches. The branch's index in the target list is then subtracted, so the value written back is again an offset. This reuses the existing remapping rather than duplicating it. The early scan over branch positions needs the same addition. Otherwise the checks against the loop bounds there would compare an offset with indices.

Branch commands are located by reference. I need to confirm that they survive unchanged into both lists, and that whichever collection feeds `absoluteBranchJumps` also picks up the relative codes. The test should put a `BranchRel 2` before a loop. The absolute branch targets shift by one to account for the inserted command. The test then asserts that the relative branch's index plus its converted offset lands on LoopStart.